On the start spells screen of the built scene there is a highlight for each spell circle, but nothing to click to switch between circles, so only the first circle's spells can ever be reached. There is also no button to pick random start spells. Players, and scripted runs that click objects by name, need a clickable tab for each circle that shows that circle's spells and carries its own highlight. They also need a randomize button with its hover highlight, as the game expects.

Today StartSpells fills panel.hovers with one UISprite child per SpellCircle value, named "hover" plus the circle, placed directly under the panel and started off. None of these can be clicked. There is no collider and no message, so the panel's circle never changes. Every circle in the enum gets a highlight, even ones that probably have no start spells. The panel also has no randomize button.

I will make each circle below ARCANE a tab object with a UIButtonMessage and a BoxCollider, target the panel's GameObject, and call "SortBy". Its highlight becomes a "hover" child of the tab, still started off. I prefer UIButtonMessage over a small component per tab. NGUI passes the clicked object along, so a single SortBy on StartSpellsPanel can work out the circle by finding which hover's parent is the tab. That only holds if the highlight sits under its tab, which is why I am moving it there. The randomize button is built from its own component with a collider and a hover sprite. I am not starting that hover off for now. Whether the button drives its own highlight still needs a look.

The risky part is that SortBy turns an index in hovers into a SpellCircle. The filtered, int-ordered circles must therefore start at zero and have no gaps, and I should check that in the enum. FindIndex gives -1 for a tab that has no highlight, but every tab built here has one. A test should pin down three things. Clicking each tab sets sortedBy to the matching circle and refreshes the list. There are as many hovers as there are circles below ARCANE. The randomize button exists and has a collider.